Lights that have no particle system attached fail to draw: the draw loop assumes a particle set is always present. Copies of a light also lose their particle setup, and movable lights ignore their own rotation when drawn. Every light should render correctly, including cloned ones.

Right now Draw goes straight into a loop over Myparticle.Particles. A light with no particle object therefore probably throws a null reference instead of rendering anything. Each particle is also drawn with the static Rotation, so a light marked IsMovAble, which keeps its live angle in the lowercase rotation field, shows the wrong angle. The clone method copies Name, ThisEffect and rotation but not Myparticle. A duplicated light therefore comes out with a null particle field and hits the same crash.

I'll handle the null case at the top of Draw. If Myparticle is null, the light draws as a single sprite at Position minus Camera.World, using LightColor, Scale and the texture center, and then returns. I prefer this to making a particle object in every constructor because a plain light shouldn't need one. In both paths I'll pick rotation when IsMovAble is set and Rotation otherwise. The clone will copy the Myparticle reference. That is a shared reference, not a deep copy, so clones will animate the same particles; I need to check whether that is acceptable. Tests should cover drawing a light without particles, the rotation choice for movable lights, and a clone keeping its particles.